Saving the remote source list and loading it again gives scrambled data. After a save/load round trip, the values shift into the wrong columns, starting after Vmin. The saved file should use the same field layout the loader expects, so that every source comes back exactly as it was saved.

SaveSourceData writes one tab-separated, CRLF-terminated line per source. The fields go in this order: Source, MinDCVoltage, MinDCSourceImpedance, Net, Processed, Connections, Manufacturer, and so on. LoadSourceData reads the fields by position and expects an empty field 2 between the voltage and the impedance. Because the writer emits no such field, every value from MinDCSourceImpedance onward lands one slot early when the file is read back. I could renumber the reader to match the writer instead. But the reader's layout is probably what files already on disk follow, so changing it would break those files. The smaller fix is to make the writer put out an extra tab after MinDCVoltage.

I'll also update the doc comment to say the writer follows the loader's fields and leaves field 2 empty. The null-source guard and the current-culture number format stay as they are. A test should save a few sources with distinct values, load them back, and check that every property matches. It should include a Processed flag and an impedance value, because those are among the fields the shift corrupts. I still need to look at how LoadSourceData splits lines and check whether it tolerates trailing empty fields.